The Android renderers and helpers are full of magic values: API levels compared as raw integers, colours built as RGB/ARGB zero tuples, attribute IDs and service names as literals, plus vague variable names. Replace these with named, readable equivalents without changing behaviour, so the code is easier to maintain.

This entry renderer compares the SDK level by casting Build.VERSION.SdkInt to int and checking it against 21. On that branch it sets a black underline tint, built with Color.Rgb(0, 0, 0). Otherwise it applies a white colour filter to the background drawable. The hint text colour is also built as Rgb(0, 0, 0). Nothing is broken here. The literals just hide what they mean. BuildVersionCodes.Lollipop is API 21, so the >= comparison on the enum gives the same boundary, and Color.Black is the same opaque black, so behaviour stays the same.

I am doing the same cleanup across the other Android files for consistency. There, the editor renderer uses the same version check. Argb(0, 0, 0, 0) becomes Color.Transparent, and the literal 16843664 becomes Android.Resource.Attribute.ColorActivatedHighlight. "phone" and "wifi" become the Context service constants. Vague locals like x, c and name get clear names. There is no new logic to test. A quick check that the underline and hint render the same on pre-21 and 21+ devices is enough.